The quick-match walk-through tests only cover a fresh men's match with an untrained team, and they miss several things a real player meets. Resuming a saved match can start without the ball, because the test scene wakes objects in a different order than the game does. The pause menu's time-out option never shows its overlay, its time-outs-left count, or a message when none are left. The debug panel's speed buttons are never checked. The after-match summary of a trained team is never shown. The tests should cover all of these, and a player animation that fails should count as a test failure.

Today PlayQuickMatch always picks "Men" and then runs to the pause button. Its only error check rejects logged errors that start with "Exception". A player's animation that fails with a null argument can log its error in another form, so it passes unnoticed. I want the helper to take the gender row, with "Men" as the default, and to also reject any error that contains "ArgumentNullException". Then the J6 resume test can play a women's match, which exercises the other roster and the other animations.

The resume test has a gap. After EngineHost.Reset, BallScript.Instance still points at the ball from the first match, so anything that reads the ball while the saved match loads finds a stale object. A real restart would find none. I will null Instance through reflection, since it is probably not settable from outside, so the test sees what a new process sees. Then I listen for GameLoadedEvent and record BallScript.Instance at that moment. The recorded ball must not be null. To make that pass, the host's GameClasses order has to wake BallScript before MatchRulesInitializer, whose Awake loads the saved match. Creating the ball lazily on first use would also work, but it would drift from how the scene really wakes, so I prefer fixing the order. I unsubscribe once the match is serving or playing, so the handler does not leak into later tests.

In the pause test I add the debug panel's time scale. I pause, open the debug panel, press the times-three button, and check that Time.timeScale is 3f. The host's ArrangePause has to wire those buttons too, next to the ones that end the match.

The coach-time part changes more. Today the test clears IsWaitingTeamDown before pausing again, so the pause screen never shows a pending time-out. Now I leave the request waiting, set TeamDownCoachTimesLeft to 0, and pause. The overlay should be visible and the count should read "0 <color=#55C7F0>/</color> 2". Only then do I clear the wait. Pressing the button again with none left should show "No time-outs are left in this set.", not do nothing. That message probably comes up as a popup, so I must press positiveButton before the substitution steps, or the player-change click could hit the wrong panel.

For this the host has to give trainerTimeButton the pause option controller that the game uses. Its overlay must start hidden, and the same click has to reach both the pause manager and the option. One edge case is that the overlay must stay hidden until a time-out is actually requested. Otherwise the earlier assertion that continueButton is hidden after the request can still hold while the overlay check means nothing.

Finally, the lost-match test raises the saved team's Attack by one after PlayQuickMatch. This makes the summary fill its skill rows for a trained team. So the AfterMatchSummary arrangement needs the stars objects those rows use, or the summary probably fails on missing references. The test should still pin the defeat stars being paid exactly once and the next button leading back to the menu.